The JobCost setup wizard pages, and several other JobCost and General Ledger forms, still build their grids with the read-only grid agent from the old Sage.Windows.Forms.AOF.MINOVIO namespace. These forms should use the standard Sage.Windows.Forms.AOF GridReadOnlyAgent like the other grid agents they already use. That way they stop depending on the MINOVIO variant and the grid agent set is consistent across forms. The grids should still be read-only, just as they are now.

This wizard page declares and creates its agents in the designer section. The agent organizer comes from Sage.Windows.Forms.AOF.Design. The column saver, facilities, freeze-column, show/hide-column and column-indicator agents all come from Sage.Windows.Forms.AOF. The one exception is ReadyMadeGridReadOnlyAgent, which is still typed and constructed as Sage.Windows.Forms.AOF.MINOVIO.GridReadOnlyAgent. Other forms carry the same leftover: the General Ledger setup wizard page, the job list form and the job setup wizard page. The read-only agent is the one piece still pulled from the MINOVIO namespace, so it should move to the Sage.Windows.Forms.AOF class.

Both the field declaration and the `new` in InitializeComponent need the new type, because the designer writes fully qualified names. I'm keeping the names fully qualified rather than adding a using directive, which matches how the neighbouring agents are written. The field name stays the same, so any wiring elsewhere that assigns the grid or adds the agent to ReadyMadeGridAgentOrganizer should still compile. That only holds if the AOF GridReadOnlyAgent exposes the same members the designer sets, and I still need to check that.

The same pass also tidies up other files. It drops using directives that no longer appear to be needed, for example Sage.AOF.Standards, Sage.LS1.Core and the Sage.Business.CRE.TextServices namespace. It fully qualifies HelpProvider as Sage.UI.Help.HelpProvider in AddCostCodeForm. It changes the GlobalEnums import to `using static`. Each of these needs a clean compile to confirm nothing relied on the removed namespaces. A useful check is to open each affected page and confirm the grid still refuses edits, since that is the behaviour the read-only agent is there to provide.